When an assigned LPN has no entry in the full-LPN lookup, building the confirm-LPN-to-station instructions hits a null reference and the whole run fails. Such LPNs should just get no station instruction while the other LPNs are still processed.

In the loop over assignments, a new FullLpnData is created and then passed as the out argument to fullLpnDict.TryGetValue with assign.Lpn. When the key is missing, TryGetValue overwrites it with null, so that object is no fallback. The very next statement reads fullLpnData.SoNos and throws. The existing comment admits that every LPN reaching the loop must be a key, which the data clearly doesn't guarantee.

I could fall back to an empty FullLpnData instead. That would send a station instruction with empty SoNos and whatever else follows, which seems worse than sending none. So I check TryGetValue's return and also null-check the value, because the dictionary may store null, and continue to the next assignment. The comment needs rewording to match. A test should put one LPN with no dict entry next to one with an entry and check that only the second produces a confirmLpnToStation, with no exception thrown.